The animal Stun state is unimplemented: entering it throws NotImplementedException. A charging animal that gets hit should stand stunned for a moment, then charge the player again, or limp away if it was shot in the leg. Without this, hitting a charging animal breaks the hunt.

Right now Stun.Enter just throws, so any transition into this state crashes the animal's state machine. The sibling reaction states, Hit and Vigilance, are being filled in at the same pattern. They set Boolean_7, play a one-shot animation, wait for IsAnimDone in Update, and then call the shared Hit.AttackOrFlee. That helper already decides between StartAttack and a flee away from the player camera, using the slowed run when Boolean_0 is set. Stun should reuse it instead of carrying its own charge-or-flee logic, so all three states agree on when an animal may charge.

So Enter plays AnimationType.Stun and Update hands off once the animation finishes. One edge case: if StartAttack refuses (a leg-shot animal) or is never called (another animal already attacking), AttackOrFlee sees the state unchanged and flees. A test should check that a stunned animal transitions only after the stun animation completes, charges when allowed, and otherwise flees.